The download folder watcher can lose or keep stale history rows. Its file events arrive late, out of order and on several threads, so a create and a delete for the same path can interleave. The history should match whether the file really exists.

Right now Created and Deleted both check File.Exists outside the lock and only take lock(this) afterwards. Created skips paths that no longer exist, then adds to seenFiles and DownloadHistory. Deleted returns early if the file exists again, for example after a par2 repair, and otherwise removes the path and everything beneath it. Because the watcher raises these handlers on several threads, the existence check and the bookkeeping can be split by the other handler. A delete can then remove a row for a file that a concurrent create just confirmed, or a create can record a file that a delete has just handled.

I am moving each lock up so it also covers the File.Exists check, while the IsIgnoredFile check stays outside. That makes check and update one step against the other handler. A second lock object is not needed, since both handlers already use lock(this). A test should interleave a create and a delete of one path and confirm the history ends up matching whether the file is on disk.